Pooled enemy mini bullets stop reacting to bombs once they are reused: after a bullet is switched off and fired again, its periodic bomb check never runs. A bullet that hits the rocket also skips the normal end-of-life path. Reused shots should behave exactly like fresh ones.

Right now `ProjectileEnemyMini` starts its repeating `SlowUpdate` check (the bomb check) in `Awake`, which runs once per object. `OnDisable` calls `CancelInvoke`, which clears the two-second timer but also that repeating check. On reuse only `OnEnable` runs again, so the bullet flies on with no bomb check. `EnemyProjectile` has the same flaw with `Update60` started in `Start`, so I am fixing both. Scheduling the repeat in `OnEnable` next to the lifetime invoke pairs cleanly with the `CancelInvoke` in `OnDisable`. Each enable gets exactly one repeating call, and nothing stacks across reuses.

In `OnTriggerEnter`, a rocket hit currently just calls `SetActive(false)`. I want it to end the bullet through the same path as the timer, `Deactivate` for big-enemy mini bullets and `Destroy` otherwise, so any cleanup those do also happens on a hit. I still need to check what each of them does. A test should fire, disable and re-fire a bullet, then confirm a bomb still affects it and that a hit bullet ends up in the same state as a timed-out one.